The Load handler of NonCashCardOperationForm is named DeleteCardOperationForm_Load, which suggests it belongs to a delete-card form. The name should match the form it serves, so that readers and anyone searching for delete-card behaviour are not misled. Runtime behaviour must stay the same.

NonCashCardOperationForm declares a Load handler named DeleteCardOperationForm_Load, and its designer-style initialization hooks that handler up to this.Load. The handler resets the header and opens the form in the simple view. It has nothing to do with deleting cards. The name was probably carried over from another form and never updated. I want to rename it to NonCashCardOperationForm_Load, following the usual FormName_Load convention, so that it lines up with this.Name = "NonCashCardOperationForm".

The method is private, so the only references are its declaration and the EventHandler subscription in the initialization code. Both have to change together or the build fails. I will leave the handler body and the subscription order alone, since the point is the name only. A quick search for DeleteCardOperationForm_Load should confirm that nothing else refers to it, for example a designer file. No new test is needed. Building the project and opening the form to check that the header and simple view still appear on load is enough.